In the sonar channel grid view, the names in the code say the opposite of what the layout does. The two inner grids are called TopGrid and BottomGrid, and their splitters topSplitter and bottomSplitter. In fact they are the left and right columns of a two-column layout. Anyone who reads or changes the placement and sizing logic is misled about where a channel ends up. The names should say left and right, to match the columns the user sees. The layout itself must stay exactly as it is.

The view arranges up to four channels in a two-column grid. PlaceChannel puts positions 0 and 2 into rows 0 and 1 of the grid named TopGrid, and positions 1 and 3 into rows 0 and 1 of BottomGrid. The sizing code opens MainGrid column 0 for positions 0 and 2 and column 1 for positions 1 and 3. So TopGrid is the left column and BottomGrid is the right one. The file's own header comment already has to explain this ("the left column (TopGrid)"), which shows how far the names have drifted from their meaning. The splitters carry the same confusion. topSplitter is added to TopGrid only when channels 0 and 2 are both visible, and it resizes rows within the left column. bottomSplitter works the same way for 1 and 3 on the right.

The cause is naming, not behaviour. Nothing about placement or sizing is wrong. A reader sees "Top" and "Bottom" and assumes a vertical split, which is exactly wrong for these containers. The splitters make it worse. They divide rows inside a column, so "topSplitter" suggests a splitter at the top of something rather than the splitter of the left column.

I could fix only the comments, but that leaves every use site misleading. I could also reshape the layout so the grids really are top and bottom, but that would change what users see, and nobody is asking for that. So I rename the grids to LeftGrid and RightGrid and the splitter fields to leftSplitter and rightSplitter. I update the header comment to match. This fits the broader cleanup going on in related classes, where vague or misleading field and handler names are being replaced with descriptive ones. The code must stay the same in every other respect. ResetLayout still clears both grids, zeroes both MainGrid column widths and all four row heights, and collapses MiddleSplitter. It still recreates both splitters with Stretch alignment, CurrentAndNext resize behaviour, a height of 15 and a transparent background. The visibility checks and the star-sizing branches keep their exact conditions.

What else has to change: TopGrid and BottomGrid are element names the code-behind reaches directly, so they are probably declared with x:Name in the view's XAML. Those declarations must be renamed in the same step, or the generated fields won't exist and the build breaks. I also need to search the project for any other reference to the old names, such as styles, bindings by ElementName, or tests that look up the elements by name. The private splitter fields are local to this class, so their rename is contained.

There are no behavioural edge cases to introduce, but I want to avoid accidental swaps while editing. In PlaceChannel, cases 0 and 2 must both go to LeftGrid and cases 1 and 3 to RightGrid. In the sizing switch, the 0/2 branch must touch LeftGrid rows and the 1/3 branch RightGrid rows. A mechanical rename keeps that pairing intact.

A test should pin down that the layout is unchanged. With all four channels visible, 0 and 2 sit in rows 0 and 1 of the left column, 1 and 3 in the right, both columns get star width, and each column gets its splitter. With only 0 and 2 visible, only the left splitter is present and column 1 stays at zero width. With a single channel, only its row and column open.